Typing a MAC address into the address field of the dialog throws as soon as the field holds a partial address. The field should accept entry key by key, so the Add/Modify/Delete button can update on every keystroke without an exception. The dialog test should exercise that typing path.

Today the dialog test sets the field in one step through the `Mac` property, with `MacAddress.Parse("02:00:00:37:13:01")`. That never exercises the state a user actually passes through. In the old control, the `Value` getter goes through `MacAddress.Parse(Text)`. So any handler that reads `Value` or `Mac` while the text is half-typed probably throws. The control is being changed to a plain 12-hex-digit field in which missing digits read as 0. The test should therefore drive it the way a person would: clear `Text`, then append each character of "020000371301" in turn. Each step should raise a text change that the button logic reacts to.

I set `Text` directly rather than simulating key presses. The hex-only filter in `OnKeyPress` is not what is under test here; the partial-value reads are. The digits carry no separators, because the field now caps input at 12 characters. After typing, the test keeps the secret, the multi click and OK as before. It should still end up with the same link address.